In QuestManager, the local variable that holds each quest card's cardScript component is named card1, in both the quest-listing branch and the "No Quests Available" fallback. The name reads like the first of a numbered series, although only one card is ever handled at a time, and it sits awkwardly beside the GameObject named card. I want this variable to have a descriptive name so the card-building code is easier to read and maintain. Behaviour must not change at all.

The card-building code instantiates baseCard under Basecanvas and stores the result as card. It then fetches the cardScript component into a local called card1 and fills in the text fields: _Title, _Description, _QuestStep with "CR " plus the CR value, _ToD with the current step over quest length, _QuestHelp, and _Reward. In the quest loop it also assigns _q. The else branch does the same with placeholder text ("No Quests Available" and several "X" values) and stores the card in _QuestCards[0]. With card and card1 next to each other, it is easy to mix up which one is the GameObject and which is the script.

I'm renaming card1 to questCard in both branches. That name says it is the quest card's script and keeps it clearly separate from the GameObject. I'm not renaming card itself, because it is the value stored in _QuestCards, and changing it would spread the edit further for little gain. I'm also leaving the field names such as _ToD alone, even though the comment explains that _ToD shows step progress. Those fields live on cardScript and are probably bound in the editor or used by other scripts, which would make them a much riskier change.

Each variable is local to its own block, so the two declarations don't collide, and nothing outside the method can refer to them. I still need to catch every use in each block, including the _Reward assignment that comes after the reward loop, or the file won't compile. Since this is a pure rename, the real check is that it compiles and the quest board looks exactly the same as before. A test would only need to confirm that the card text and _QuestCards contents are unchanged.